When a game-over or loss prompt is opened while another prompt is still showing, the earlier prompt's callbacks are silently replaced and never run. The first caller never hears back. An open prompt should finish through its cancel path before a new one takes its place.

Right now ShowGameOverMessage and ShowLossMessage each reuse a single params object, _MessageGameOver or _MessageLossComplited. They set UIParams.isAccept from AdGenerator.CanShowReward(), assign OnAccept and OnCancel, and call Show. If the same prompt is already open, the new assignment replaces the pending callbacks. The earlier caller then gets neither accept nor cancel, and whatever it was waiting on is probably left hanging.

The fix is to call ManagerUserMessages.Hide() before overwriting the callbacks. The open prompt then runs its own OnCancel first, assuming Hide invokes the current message's cancel handler, which I still need to check. I prefer this to queueing, because the newer prompt is the one that matters. It should also be less fragile than capturing the old callbacks and calling them myself. One open question is whether Hide is harmless when nothing is shown. A test should open a prompt twice and assert that the first onCancel fires exactly once and the second prompt's callbacks stay intact.